On a machine whose host entry lists more than one address, the clock sync picks the second address as the executing IP. That is often the wrong one, so a Master Station may not recognise itself and sync against itself. It should detect its local IPv4 address reliably.

Right now the code takes the host name's address list from Dns.GetHostEntry. With exactly one entry it uses index 0. In every other case it uses index 1, whatever the length of the list. The existing comment already notes that AddressList[0] looks like the local IPv6 address and the last entry looks like the local IPv4 address. With three or more entries, for example several IPv6 addresses or adapters, index 1 is probably not IPv4 at all. ExecutingIP then never equals thisClock.MasterStationIP, and the master runs synchronisation against itself.

The least invasive fix is to follow that observation and take the last entry, AddressList.Count() - 1, whenever there is more than one. The single-address case stays as it is. I could filter the list by AddressFamily instead, but that changes the selection logic more than this fix needs, and the ordering assumption still deserves a look. I also update the comment. A test should check that with two or more addresses the last one is compared against MasterStationIP, and that with a single address index 0 is still used.